The command script that sets up a level HUD on a camera is written out twice in the test suite. The level tests keep their own private helper for it, which takes the HUD script and a camera name and hardcodes full health. The HUD tests build nearly the same commands by hand, with a fixed camera called Cam but a chosen health width. The two copies can quietly drift apart. There should be one shared way to set up a HUD with a Drop point, usable from both test classes, that allows both a custom health width and a custom camera name.

Today LevelTests has a private static Hud(hud, camera = "Cam") that emits five commands. It creates an object Drop and a quoted camera object. It adds the HUD script to that camera, sets healthR to 0 0 100 10, and sets Drop_point to Drop. HudTests has its own Level(hud, health) that emits "load 1" and then the same sequence inline. That copy uses an unquoted Cam and puts the chosen health width in healthR. The two helpers encode one idea with slightly different knobs. That is the whole problem: nothing is broken, but a change to how a HUD is wired (say another required field) would have to be made in two places.

The natural home for a shared helper is the Session class that every test already uses to drive the engine. I'll add a public static Hud there with both knobs as optional parameters: health defaulting to 100 and camera defaulting to "Cam". I'll keep the quoting around the camera name, because LevelTests passes "RCCMainCamera (1)", which has a space and parentheses. HudTests' unquoted Cam becomes quoted "Cam". I'm assuming the command parser treats a quoted single word the same as the bare word, since LevelTests already uses quoted "Cam" that way. I'll order health before camera, because HudTests passes health positionally. The one LevelTests call that sets a camera then has to name it, as camera: "RCCMainCamera (1)".

Health is a float, and it is interpolated straight into the command string. The default of 100 prints as "100", which matches the old LevelTests text. Whole-number widths from HudTests print the same as before. A fractional width would print with the current culture's separator, as it already did in HudTests, so I'm not making that worse. Still, it's worth keeping in mind.

Beyond removing the private helper, the call sites change as follows. LevelTests calls Session.Hud in three places. HudTests.Level becomes "load 1\n" plus Session.Hud(hud, health). The existing tests are the check here. The passenger, drop-zone and hazard tests should still see healthR.width drop to 80, the level end, and the score log. The HUD tests that depend on health should behave exactly as before. If any of them shifts, the quoting or formatting assumption is wrong.